The proxy's BusinessUnit.UpdateGateWayStatus does not report SUCCESS after a gateway update that went through, even though the operation succeeds on the server. Callers compare the status string against SUCCESS/FAILED, so a good update looks like a failure to them. A successful update should come back with the status SUCCESS.

The test inserts BU1 through DataManipulationBusinessUnitsR1V1 and reads it back through ListBusinessUnitsR1V1, so the server side of business units works. The trouble sits in the Evtaren.G8Proxy.Server.BusinessUnit proxy. As I understand the gateway operation, it sends back only the result array, not a full response object, and the proxy probably reads the reply as if more came with it. It then fails to set stringStatus to SUCCESS after a good call. I fix the proxy's handling of that reply so a successful call gives SUCCESS, and I don't try to make the server send a different shape.

In the same test, right after reading BU1 back through ListBusinessUnitsR1V1, I call UpdateGateWayStatus("BU1", ...) on a new proxy built from stringInfo and assert that stringStatus is "SUCCESS". That checks a real update against an existing record. A related test checks that clsWebOrders.CancelWebOrdersR1V1 reports FAILED when its client is never built. I should still check whether other proxies read this reply shape the same way.